Several handlers in the statistics form are harder to read than they should be. In the bar chart handler, the array that holds each entry's label is named as if it held values. The central limit theorem handler keeps the sample size in a one-letter variable. The normal distribution handler declares two probability locals it never uses. Both factorial handlers wrap an Int64 difference in a conversion to Int64. I want names that say what they hold and no dead or redundant code, so the handlers are easier to maintain. Nothing the user sees should change.

The bar chart handler splits each entry on ';' and stores labelAndValue[0] into an array called dataValues, while the numbers go into numericValues. Later, dataValues[i] is passed as the X argument to AddXY. So the array actually holds labels, and anyone reading the loop has to work that out. I'll rename it to dataLabels at its declaration, its allocation, the parsing loop and the plotting loop. There is nothing else to it. The exception comments about a missing ';' or a non-numeric value still hold, because the parsing does not change.

In both factorial handlers, f1 and f2 are already Int64, so f1 - f2 is an Int64 and Convert.ToInt64 on it returns the same value. I'll assign the subtraction to diff directly. The overflow behaviour of the subtraction doesn't change, because the arithmetic happened before the conversion anyway. Whatever checked or unchecked context applies to it now still applies. I'm not touching the sum, quotient or the checked UInt64 product on the next lines. The product comment about throwing beyond range stays accurate.

In the normal distribution handler, probability1 and probability2 are declared next to zScore1, zScore2 and totalProbability but are never read or assigned. They probably just trigger unused-variable warnings. I'll delete the two declarations. If some later line in that method did refer to them, the build would fail right away, so compiling is enough to confirm they're dead. I'll leave totalProbability and the z-score locals where they are.

In the central limit theorem handler, s is read from textBox_CentralLimitTheorem_SampleSize. It is then passed as the last argument to fnc.zScoreCentralLimitTheorem in four places: the first two z-score lines and the two recomputations inside the catch. A single letter there makes those calls harder to check against the function's parameters, so it becomes sampleSize. I need to update all four calls together, since missing one would not compile. I also need to check that no other local in that scope already uses sampleSize. The comments about the Int16 round-trip and the recompute-before-fallback logic describe values, not names, so they stay as they are.

I'm deliberately not doing anything broader. The code suggests other cleanups, such as the repeated z-score expression that could be factored out, or the ulong loop counters compared through Convert.ToUInt64. Changing either would change structure, not just naming, and could shift how exceptions flow into the catch blocks that these comments document carefully. The same kind of rename pass is happening in the confidence interval and scatter plot handlers in the companion file, so the two files stay consistent in style.

Because this is meant to change no behaviour, a test should confirm outputs are identical. The bar chart should produce the same labelled points for input like "A;1" entries, and should still show the format message for an entry without ';'. The factorial answer text should be unchanged, including a negative difference when the second factorial is larger. The CLT result should be the same for fixed mean, sample size, standard deviation and values, including the path where a table lookup throws and the z-scores are recomputed. A clean build with fewer warnings is the other check.